When a slot's multiplier table leaves out a stat type, item stat scaling treats that stat at a flat 1.0 and ignores the default multiplier defined for it. Chest armour and two-handed weapons therefore roll inflated health. Slots that leave a stat unspecified should use the default multiplier for it.

Today the scaling method first picks the multiplier table. It uses statMultipliersPerSlot[slot] when the slot has an entry and defaultStatMultipliers when it does not. Then it looks up statType in that one table. If a slot has a table but the table lacks the stat, the lookup falls straight to 1.0f and skips defaultStatMultipliers. That makes partial per-slot tables misleading. A slot that customises only a few stats loses the default scaling for all the others. From the expected test values, health on chest and two-handed items is probably one of these, and it should get roughly 0.7 from the defaults.

I'm keeping the fix small. When the slot table misses the stat, it checks defaultStatMultipliers, and only after that does it fall back to 1.0f. Merging the tables up front would also work, but it is more churn for the same behaviour. Slots with no table at all behave as before. The tests asserting max health after equipping have to change, 42 to 38 for the chest and 50 to 46 for the greatsword, so they pin down that the default multiplier applies.